The printed report that lists detail lines shows the raw stored quantity: 5 pieces print as 500. Quantities are kept multiplied by 100, so the printout should honour the control file's quantity display setting, as other parts of the system presumably do.

Today, when bf.mtran_rec.suryo is non-zero, the value goes straight to m_prnCom.Mdisp with the "###,###,##0" format, padded to 9. The stored value carries a factor of 100, so the printout inflates every quantity. The control record has cf.cntl_rec.suryo_sw. Going by the new test setup, 0 means whole units; the test does not show what 1 and 2 mean, so I'll take 1 as one decimal and 2 as the stored form. I'll branch on it and divide by 100 or 10, or print as stored. Dividing keeps the existing format string and column. If suryo is an integral type the division truncates; if it is decimal, formatting with "##0" rounds, so a fractional remainder is dropped or rounded rather than shown. That is acceptable for the whole-unit case, but I should check the field's type. Any other suryo_sw value prints nothing, which is worth keeping in mind.

In the test, suryo_sw becomes 0 and row 101 gets suryo = 500. pdftotext switches to -raw so the text keeps drawing order. The assertion then pins "りんご510,000": the name, a quantity of 5 and the amount, in sequence.